The farm tests are hard to read and hard to change. Every test in that class replays the whole chain of farm jobs by hand: fertilizing, raking, digging, sowing and so on. The last test repeats eight steps, so adding or reordering a job means editing every test. Each test should say only how far into the farm it plays. Across the other scene test classes, the check that pressing the next button opens the loading screen and then the following scene is also copied many times. One shared check is wanted, and it must also work where the button has another name, such as the farm's.

Today `Farm()` only creates a `Play` on "main_scene", loads scene_1 and waits 2. Each test then calls the jobs itself: `Fertilize`, `Rake`, `TapThrice(play, "tool_")`, `Sow`, `TapThrice(play, "filling_tool_")`, `Water`, `Spray`, and for corn a second `TapThrice(play, "tool_")`. The tests are one chain, and each one re-types every step before its own. That is pure repetition. It hides the one thing that differs between tests, which is how far they go.

The jobs always run in the same order, so I want them as data. I'll use a static array of `Action<Play>` in play order, and `Farm(int jobs)` runs the first n of them. A test then reads as `Farm(4)` followed by its assertions. That needs `using System` for `Action`. Digging appears twice in the chain, before sowing and again after spraying, so the array holds it twice. `Farm(8)` then covers corn planting, and both corn tests start from it. I considered keeping a separate helper per stage that calls the one before it. That still spreads the order across eight methods, while one array keeps it in a single line.

`TapThrice` can't go into that array as it is, because it takes a prefix. It also guesses its first tool number from the prefix: "tool_" starts at 2 and anything else at 1. I'll pass the first tool in explicitly and add two small named jobs, `Dig` for "tool_" from 2 and `FillHoles` for "filling_tool_" from 1. The loop must still tap six tools. The old bound ran from the start to start+5 inclusive, and `first` to below `first + 6` covers exactly the same range. The digging test also waited 2 after digging, so it becomes `Farm(3).Do("wait 2")`. Because `Farm` still returns the `Play`, the tests that need the instance afterwards can keep it.

The second repetition is the scene exit. Almost every scene test class runs "click next" and "wait 4", then asserts `LoadingScene.SceneNumber` and checks that the "scene" lines are exactly LoadingScene followed by the next scene. `AirPackStampTests` already has a private static helper for this, but only that class uses it. I'll move the check onto `Play` as an instance method taking the number, the scene and a button name that defaults to "next". The farm is the reason for the parameter: its button is "nxt_btn". So the last farm test does its "wait 2" and then leaves with "nxt_btn", and it asserts what it asserted before: number 1, then scan_work. I'll delete the private helper and switch the copies in the box/eat, scan/wash, cut/slice and fry/fill tests over. In the fry/fill suck test, "click on" and "wait 3" used to be in the same `Do` call as the exit. They have to stay as their own call before the exit so the order of steps does not change.

The risk here is changing what the tests play, so I'll compare the steps rather than trust the refactor. Each farm test must run the same actions in the same order as before, and the waits must land where they did. The assertions stay untouched. They were checking real game state all along, such as the bar fills, `dig_count` and `countmud` after planting, and the corn's `Drag4`, and they keep doing so. Even if every existing assertion still passes, that alone does not confirm the step sequences match.

For new coverage I'll add a separate class for rules that the happy chain never exercises. It will check that disabled buttons and colliders ignore the player, and that a second tap on a digger during its wait is not counted twice. It will also check that a closed pack can't be emptied, that a box dropped off the truck returns to its place, and that title music isn't restarted.